The fund-reward row class in the Activity hotfix code has misspelled and vague identifiers. The periodic refresh method is spelled "Fundation" even though the activity type it matches is called Foundation. The local enumerator is spelled "enumberator". The prop lookup result is named just "table". These make the code harder to search and read, and the misspelling hides the link to the Foundation activity type. Rename them to correct, descriptive names without changing any behaviour.

The row subscribes to mItem.OnRefresh and sets its two icons from the prop info returned by TableManager.GetPropDataInfo. That value sits in a local called "table", which reads like a whole table rather than one prop entry. The row then schedules a method every 0.1 s with Invoke. That method walks ActivityCenterActivities, finds the activity whose type is ActivityCenterType.Foundation and whose TabID matches, and refreshes it. The method is spelled FundationInvoke, and its enumerator local is spelled "enumberator". So a search for "Foundation" misses the method, even though the method exists only to refresh the Foundation activity.

I'll rename the local to propData, the method to FoundationInvoke, and the enumerator to enumerator. Invoke and CancelInvoke take the method as a delegate, not as a string, so the compiler checks both call sites. The one in Start-side setup and the one in OnClose must both change, or the build fails. FoundationInvoke is private, so nothing outside the class should refer to it, though a quick project search is cheap to confirm. I'm leaving the logic untouched. That includes the manual GetEnumerator/Dispose pattern and the OnRefresh = null in OnClose, which the existing comment already flags. Changing either is a separate concern and would mix a behaviour change into a pure rename.

No behaviour changes, so no new test is strictly needed. A check should still confirm that the hotfix assembly compiles. It should also confirm that the row still refreshes the matching Foundation activity on the 0.1 s cadence and that the timer stops when the row closes.